The admin dialogs in the catjsyadmin package are full of explicit casts that add nothing: options fields wrapped in casts to the type they already are or derive from, documents and file objects cast to their own type, nulls cast to parameter types, strings boxed as object. They make the code hard to read and hide what each call really does. I'd like these redundant casts gone across the package, including the options dialog and its repository hash, while behaviour stays exactly the same: same titles, button states, callbacks and notifications.

The options dialog code casts nearly every receiver before calling on it. _jadOptions is cast to CATDialog before getNLS, _categoryModel to CATKeyTreeModel before setKeyModel, _curOption to CATCallbackSource for sendNotification and to CATDialog for requestDestruction, _optionsFrame to CATDialog for setVisibility, and the document manager to CATDialog before getChildren. In the inner repository classes, iRepo is boxed as object before contains and addElement, and the addCallback call casts both the owner and a null literal to object. None of these casts changes which member is picked. They only upcast to a type the value already has.

I believe the casts are redundant because of the types involved. _jadOptions is probably a CATDialog subclass. _curOption is a CATOptionPanel, which seems to derive from both the callback source and dialog types. CATOptionsCategoryModel is probably built on CATKeyTreeModel. CATDocumentManager takes part in the dialog hierarchy, since the document manager is cast to CATDialog before getChildren. I still need to confirm each of these in the type definitions. If any field is declared as an interface or an unrelated type, dropping its cast will not compile, or it will bind to a different overload.

Overloads are the real risk. An upcast can pick an overload on purpose. For example, getNLS could be defined with different signatures on CATDialog and a subclass, or addCallback could have an overload that takes a typed target. I need to check that getNLS, setKeyModel, sendNotification, contains, addElement and addCallback each have only one applicable candidate for the uncast argument types. The null arguments matter most. addCallback with a bare null last argument, like onSet(null, null, null) and fillPackages(srcRootDir, null) in the sibling files, only works if no second overload also accepts a reference type in that position. Otherwise it becomes ambiguous. The boxing of strings into the java.util.Vector calls is simpler: the parameters take object, so the string converts implicitly and the stored element is the same reference.

I'll leave the downcasts alone, because those are needed. The cast of value to CATOptionRepository in put and the cast of each enumerated element to CATDialog before requestDestruction both narrow from object and must stay. Otherwise I only remove casts and leave the surrounding logic alone. The top-level mode check in isTopCommand still counts children the same way. The admin title is still set only when isAdmin is true. The OK, Cancel and Apply buttons still start disabled and are enabled from setAttribute.

The same cleanup has to happen in the sibling files so the package is consistent. In activateOption, the _optionsFrame casts go but the element cast stays. The settings editor, which reads env, user and repository from the document path, drops its _Frame casts and the CATKeyTableModel self-cast. The ODT creation wizard drops casts on _Wizard, on java.io.File locals and on its filename filters. For the filters, framework.list(new ModulesFilter()) must still resolve to the FilenameFilter overload and not a FileFilter one, so I'll check that the filter classes implement only one of those interfaces.

Since this is meant to change nothing at runtime, the main proof is that it compiles cleanly with no new ambiguity errors or warnings. A useful test opens the options dialog as an administrator and checks that the title comes from the AdminTitle resource. It should then change a value and check that OK and Apply become enabled, that the repository is recorded only once when touched twice, and that a registered repository still calls onValueChanged on its owner. A quick run through the wizard's Framework and Module steps against a sample workspace would cover the filter overloads.